The HUD test only checks the spoon row when every spoon is full, so it can't catch a HUD that ignores `currentNumSpoons` and always draws full spoons. The test should show the full spoons follow the current count and that the empty spoons come first.

Right now `HudDrawsEmptyThenFullSpoonsAndThePortrait` takes one frame in the default state, which probably has every spoon full because the portrait reads portrait5. It expects 13 lines ending in "empty" anywhere in the frame and 13 lines ending in "full" after line 16. Then it sets `currentNumSpoons` to 1 and checks only the portrait. With a full bar, a HUD that always draws every spoon full would still pass. Counting empties over the whole frame also doesn't show they come before the full ones.

I'll keep the portrait5 check on the first frame and move the spoon checks to the frame after `currentNumSpoons = 1`. In that frame the first 16 lines must hold 13 "empty" lines, and what follows must hold exactly one "full" line, checked with `Assert.Single` and a predicate. This ties the number of full spoons to the count and shows the empty layer is drawn first. The portrait0 check stays on that same frame, so the test still renders two frames, as before.